Pulling to refresh, or forcing a refresh from code, makes the controller handle the refresh twice: each pull starts two reloads of the feed. A single pull or forced refresh should trigger exactly one refresh, so data isn't fetched twice and results don't race.

Both WillRefresh and ForceRefresh call BeginRefresh and then raise DidRefresh themselves if it has a subscriber. BeginRefresh runs RefreshCommand, and that command already raises DidRefresh, so the controller's handler fires twice per refresh. The fix is to drop the explicit raise in both methods and keep BeginRefresh as the single source of the event. Keeping the manual raise and stopping RefreshCommand from raising it instead would break any other path into the command, so I'd rather leave the command as the one place it happens. I'll note in comments that BeginRefresh is what raises DidRefresh, so nobody adds the call back.

ForceRefresh still calls ShowReloadSpinner after BeginRefresh, so the spinner keeps working when the user has pulled too far. One edge case: if RefreshCommand is ever left unset, DidRefresh would stop firing, so I should check that the command is always wired. A test should count DidRefresh invocations and pin exactly one per WillRefresh and one per ForceRefresh.